When a property has a column in the field list and also an Index attribute, the CSV parser reads the Index column and ignores the list. The field list passed to the parser should decide the column wherever it maps one, so callers can remap columns without editing the row class.

Right now the column is worked out twice, and the two results disagree. fieldNo prefers ff.FieldNoInFile whenever a field-list entry exists, and only the IgnoreIfNotExist length check uses it. The actual read uses index.Index whenever that is 1 or more, and falls back to ff.FieldNoInFile only otherwise. So a property mapped to column 5 in the list but carrying an Index is read from the Index column. The short-line check also tests a different column from the one that is read. I want a single fieldNo used for both the check and the read. It should take ff.FieldNoInFile when ff exists and that value is greater than 0, and fall back to index.Index otherwise. That way an entry with no column (0) still defers to the attribute.

The test should give Extra FieldNoInFile 5 and a first line with five fields, then expect "y". It should also check that the three-field second line still leaves Extra null, which probably depends on Extra's IgnoreIfNotExist setting, so that needs a look. The EDI tag-matching fix goes in alongside this and has its own test.